Card-swipe records are not reliably reaching the right server endpoint. The attendance code and the card record uploader disagree on upload types, so parent swipes, employee swipes and error-card records may not build or route correctly. Each kind should reach its own endpoint.

Right now the attendance code picks `RealTimeStudent` when `UserType` is "2" and `RealTimeEmployee` otherwise. It sends unrecognised cards as `TallenorUploadType.Error`. The uploader, though, checks for `Parent` and `Employee` before choosing `URL_CardRecord_Parent` or `URL_CardRecord_Employee`. The two sides name the same values differently, so either this does not compile or a swipe probably falls through to the wrong URL. `AppEnum` is also being moved under `Interface.Persistence`. I will settle on one set of names, `Realtime_Parent`, `Realtime_Employee`, `ErrorCard` and `History`, and use them everywhere. I am not adding a mapping layer between the two spellings.

In this file, `UserType` "2" becomes `Realtime_Parent`. That matches what the uploader calls the parent endpoint, and the branch condition stays as it is. The enum definition and the uploader's branches must use the same names. The uploader's error-card and history branches still need a look too. A test should point each URL at a local recorder, upload one record of each of the four types, and assert the paths arrive in order: check, employee_check, error_card, check_history.